The activity date range filters, dteActivityDateFrom and dteActivityDateTo, still set their DateToggleState through the SubgurimNET DateToggleState enum. The date box control now takes its state from its own nested enum. Until the form is brought in line, the designer code no longer compiles against the control, and the form cannot be built or opened. Both filters should keep starting in a plain, empty-text state.

Right now the designer code for both activity date boxes sets DateToggleState to SubgurimNET.DateToggleState.ActualDate. The date box control now probably exposes its toggle state as CtlSSDateBox.DateControlStates. If so, the old enum value no longer matches the property type, and the form breaks at build time and in the designer. The fix is to point both assignments at the control's own enum. For the value I am choosing eText. Both boxes are set up with DateBoxText as an empty string and AllowSpecialDateFormatting turned off, so a text-style starting state fits that empty initial text best. ActualDate has no obvious counterpart among the new values, so I am not trying to map it one-for-one. Before I settle on this, I still need to check that eText is really what the control treats as its plain default.

Other forms that host this date box probably still reference the SubgurimNET enum too, and they need the same update. I would search the project for that namespace so the build stays consistent. A useful check is to load the form and confirm three things. Both filters should open with empty text. Typing a date should still work. Filtering by the from and to range should behave as it did before.